Several methods in this form code use throwaway local names: `cf`, `wt`, `ratio2`/`ratio3`, `vector2`/`ind5`, `chara1`. These read like scratch variables, so anyone maintaining the advert/serial contract dialog, the list-selection pop, the challenge reward calculation or the item-use handlers has to re-derive what each value means. I want these locals renamed to names that describe their roles, so the logic reads clearly and later changes are less error-prone. Behaviour must not change: same values, same branches, same script and event calls, same save writes.

This is a readability cleanup confined to local variables. In the advert/serial list branch, `cf` holds the dialog result, with -99 turned into -1 to mean nothing was chosen. Otherwise it indexes `spotData_` or `serialData_` and is finally stored into `qlist1_[mx][my]`. It is the id the player selected, so I'll call it `chosenId`. Further down, `wt` is read from `qlist1_[page_][select_]` and passed to `Pop` unless it is -1. It probably identifies an area or slot the caller asked for, so `areaId` fits better than a name that suggests a weight.

The challenge reward code is where the old names mislead most. `ratio3` sits in the negative-change branch and `ratio2` in the positive one. Both are a percentage multiplier, starting at 100 and raised to 150 or 180 when `chara_.job_` matches the stat picked by `value1_`. The digits suggest a numbering scheme that isn't there. I'll name both `jobRatio`. I did consider two separate names, but they are the same concept, and the two declarations live in sibling blocks of an if/else. C# allows the same local name in sibling scopes, though not when one scope encloses the other. I still need to check that no `jobRatio` exists in an enclosing scope of that method, or the compiler will reject the shadowing. The same pattern already appears with the reused loop variable `l`.

In the exchange-city item handler, `vector2` collects the indices of characters passing `Check(16)`, and `ind5` is a random index into it. I'll rename them `candidates` and `pick`, which says what they are. In the item-5 branch, `chara1` is each character in turn, and only those whose `state_` is 2 are updated. Those are probably the ones out working, so `reporter` describes them, and their energy, decimal and bonus-time assignments stay exactly as they are.

I am deliberately not touching anything else. The branch structure, the -99 → -1 mapping, the `SubMoney` and `ExecuteScript` calls and the `SAVEI_TALK_CHARA` writes all stay as they are. So do the ratio thresholds and the integer division by 100, and the `friendshipBonus_` increment. No field, method signature or public identifier changes, so no other file needs updating. The renames are local to each method body, and I should make sure each old name is replaced at every use inside its block. A missed one would either fail to compile or, worse, refer to some same-named variable in an outer scope. I'll check for that after editing.

On edge cases, nothing moves. If the candidate vector is empty, `Util.Random(candidates.Size())` is called exactly as it was before. The -1 sentinel checks keep the same comparisons. The integer arithmetic in `rnd * jobRatio / 100` keeps its operand order, so rounding is identical.

Verification is mostly a clean compile plus a behavioural spot check. Contracting an advert and a serial should charge the same money, run the same script and record the same id in `qlist1_`. Confirming a list entry should pop the same value. A challenge with each matching job should produce the same multiplied change, both positive and negative. Using the exchange-city item and item 5 should give the same talk character, friendship bonus and energy restoration. Any test I write should pin these outputs before and after, so a typo in a rename shows up as a difference.